After an unattended run with the new-genre flag on, the jukebox's Mede8er.db can stay held open because the database connections are never released. That blocks later work on the jukebox folder. New films that lack the optional folder.jpg must still be tagged New, and must not gain a cover. The run must finish with the database file closed.

Several routines open an SQLiteConnection and never dispose it. The new-genre refresh is one: it opens m_dbConnection, runs a reader over MovieData rows whose Genre is LIKE the new genre, and leaves the connection, command and reader to the garbage collector. The folder-rename update does the same, and so does InsertFileToDB. So Mede8er.db stays locked after a run. I'll wrap the connection, command and reader in using blocks. InsertFileToDB only sometimes creates the connection, so there I'll keep it in a variable that starts as null, with a try around the work, so it is closed on every path, errors included. I prefer this to closing by hand at the end of each method, which a thrown exception would skip.

The unattended test gets a third film, Clue, with its folder.jpg deleted. It should still come out as New/Horror, with no folder.jpg in the jukebox, so the cover-badging step must cope with a missing image. The test should then assert that Mede8er.db is no longer open. Orphan cleanup on a hand-made jukebox with no database probably needs a test too, checking that it deletes the film without creating Mede8er.db.